Opening glance mode with a record screen already attached can throw, and when a recording is stopping before a glance screen exists, closing glance mode can also throw. Glance mode should open and close cleanly in both cases without crashing the app.

Today the GlanceModeController constructor calls ConnectRecordScreenController right after setting ShowHelpOnCreation. That is before m_settingsAction, m_helpAction and m_helpFadeTimer, with its Interval, are set up. If connecting reacts to the record controller's current state, it probably reaches members that are still null. Guarding each member separately would spread null checks everywhere. It is simpler to connect last, once the constructor has built everything, so a null or non-null recScreenController sees a fully built object. I still need to check that nothing between the old position and the end relies on m_recScreenController already being set.

Separately, when RecordController.State is Stopping, the check calls GlanceModeScreen.CloseGlanceMode() unconditionally. The screen may not be attached yet, so I want a null-conditional call and still to return true. Tests should cover constructing with a record screen controller without throwing, and the Stopping path with no screen returning true without throwing.